When the resource package download fails with an HTTP error (such as a 404), or when extracting the downloaded package throws, the loading flow never reports a failure. On an HTTP error the body is treated as a valid package. On an extraction exception the background thread dies silently and loading hangs forever. In both cases the loader should stop cleanly and raise the existing resource-package error event, so the game can show an error or retry instead of freezing or consuming a bad file.

Today the download completion handler checks `_request.isDone` and treats that as success. But `isDone` is true for any finished request, including one that returned an HTTP error status. So a 404 or 500 response body is passed to `MovePackComplete` as if it were the package. The `isNetworkError` branch only runs when `isDone` is false, which at that point is probably never. I'll base the decision on `isNetworkError` and `isHttpError`: success only when neither is set, and every other case goes to `LoadResPackageErrorEvent` with the existing log.

Extraction runs `FastZip.ExtractZip` on `_unpackThread`, while `CheckComplete` polls `_isComplete` from the fixed-update timer. If extraction throws (corrupt archive, disk full, bad path), the flag never flips. The poller keeps running forever and the quit handler stays subscribed. Touching Unity objects from the worker thread is awkward, so I won't invoke the event there. Instead I'll catch the exception in the thread, log its message, and set a volatile `_unpackFailed` flag, reset at the start of `Unpack`. `CheckComplete` then handles failure on the main thread the same way it handles success: it unsubscribes `OnQuitApplication`, clears `_unpackThread`, removes the timer event, and fires the error event instead of `UnpackComplete`.

Tests should cover three cases. First, an HTTP error response raises the error event and never calls `MovePackComplete`. Second, a corrupt zip makes `CheckComplete` raise the error event exactly once and stop polling. Third, a valid package still reaches `UnpackComplete`.